The ultrasound report value object carries only a few dates, so the birth date, status, heart counts and settings, positive count, address, apply ID and purpose, area, charge detail, check room, executing department, inpatient number, operation findings, history and remarks are dropped. The workstation needs them to show and keep full reports.

The class today holds public fields such as m_dtmApplyDate, m_dtmCheckDate and m_dtmReportDate. Anything else a report row has cannot travel with it. The same gap shows in clsTemplate, clsBultraSoundApplyVO and clsPatientInfo_Value, which are being filled in alongside. The query service builds these objects through clsRowMapper.m_objToVO, so a missing field probably means a silently lost column. I keep the plain public-field style with the m_dtm, m_int and m_str prefixes. Switching to properties would break that pattern, and it could also break however the mapper finds its targets.

The typing matters. The birth date is a DateTime. Status, heart number, heart setting and positive number are int. The rest are strings. I still need to check how clsRowMapper matches column names to field names, and what it does with DBNull for DateTime and int fields. A test should map a row holding these columns and check that each field is filled. It should also check that a row missing some columns leaves those fields at their defaults and does not throw.